Importing a block definition from an external drawing into the open drawing does not bring the block over. It should copy the block from the source file when that file contains it. The temporary side database the import reads from should also be released once the import finishes, so each import does not leave it open.

Right now the import builds a side Database with new Database(false, true), reads the found file into it, and gathers the block's id into ids. Then it calls WblockCloneObjects on destDb. But WblockCloneObjects has to be called on the database that owns the objects being cloned, and that is the source. Calling it on destDb with ids from sourceDb is wrong, so the block never lands in the open drawing. The fix is to call it on sourceDb while keeping destDb.BlockTableId as the owner, the map, DuplicateRecordCloning.Ignore and the false flag. Because of Ignore, a definition that already exists under the same name still stays as it is.

The side database is also never disposed. It is a native-backed object that holds the loaded file, so I wrap it in a using block that covers the whole method body, including the transaction and the clone. That way it is released on every path. This includes the early paths, such as when FindFile fails or the block is not found, which probably return or throw inside the block. A test should import a block that exists only in the source file and check that it appears in destDb's block table. It should also check that re-importing leaves an existing definition unchanged.